The managed wrapper for AnimationConversationState has no way to reach the game's own state-machine logic. Managed code can call OnEnd and the other members already wrapped, but it cannot ask a state to try a transition, check whether an animation transition is due (once or on a loop), or advance the state by a frame's delta time. That leaves plugins and tests unable to drive a conversation's animation states frame by frame. The wrapper should expose those four operations so that they run the game's native bodies, with overrides dispatched virtually.

Today AnimationConversationState wraps a few native methods and then OnEnd, which is marked override and goes through il2cpp_runtime_invoke. Its base, ConversationState, is about to gain virtual TryTransition(ref AnimationConversationState, float) and Update(float). Without matching members here, calls through a ConversationState reference still work, because the base looks up the virtual method on the object. But there is no typed entry point on the derived class for its own slot. The two private helpers, NeedTransition and NeedTransitionIfLoop, cannot be reached at all.

I will follow the pattern OnEnd already uses. TryTransition and Update become overrides that resolve the target with il2cpp_object_get_virtual_method on this, using the derived class's method-info pointers: NativeMethodInfoPtr_TryTransition_Public_Virtual_Boolean_byref_AnimationConversationState_Single_0 and NativeMethodInfoPtr_Update_Public_Virtual_Void_Single_0. A further subclass's native override still wins. NeedTransition and NeedTransitionIfLoop are private and non-virtual on the native side, so I invoke their method infos directly. Resolving them virtually gains nothing. I still expose them publicly in the wrapper, as the generator normally does, so callers can reach them.

Argument marshalling is the part to get right. Value-type arguments like deltaTime go as the address of the local. Reference arguments like AnimationTransition go as the object pointer itself, from Il2CppObjectBaseToPtr. The ref nextState is different. I copy its pointer, which may be zero if the caller passes null, into a local and hand over the address of that local. After the call I read it back: if it is zero I assign null, and otherwise I wrap it in a new AnimationConversationState. The native code may swap in another state or clear it. The bool results come back boxed, so I unbox and dereference. Update returns nothing and ignores the result. Every call checks the exception slot with RaiseExceptionIfNecessary before touching outputs. That way a native throw does not leave nextState half-updated.

Some edge cases need care. A null this is caught up front by Il2CppObjectBaseToPtrNotNull. A null animationTransition goes through as a zero pointer, and the native body decides what to do. After the call, nextState is a fresh wrapper, not the caller's original object, even when the pointer is unchanged. Anyone who compares references rather than pointers should know that.

Other things have to match. The method-info pointer fields for these four methods must exist in this class's static setup, under exactly the names I use. That static initialiser probably lives in the other partial of this class and still needs a look. ConversationState needs its virtual declarations, or override will not compile. Since I give these members CallerCount(0) and no cached scan results, that is consistent with how the generator marks them.

A test should set up native bodies for each method token on the class and call each wrapper. It should check that deltaTime arrives intact and that the transition pointer is passed through. For TryTransition, it should check that a pointer written into the ref slot comes back as a non-null state with that pointer. It should also check that a zero written there yields null, and that the bool result survives unboxing. For Update, the test should check that the call reaches the native body through virtual dispatch when made through a ConversationState reference.